The customer current-account statement ignores the "from" and "to" dates that the screen passes in. Every movement for the client comes back no matter which range is chosen. Both bounds should limit rows by registration date, with both days included, and an empty bound should mean no limit on that side. The running balance must still count earlier movements so the figures stay correct. Separately, a movement recorded through the insert path stores its dates in local time, while the update path stores them in UTC. Both paths should store the same kind of value.

Today the method that records a current-account movement has two branches. The update branch formats FechaRegistro and FechaVencimiento with the "u" sortable pattern after calling ToUniversalTime. The insert branch, the one that builds the "Insert Into CuentaCorrienteClientes" statement, applies the same "u" pattern to the raw local values. The pattern appends a Z whether or not the value was converted, so inserted rows claim to be UTC while actually holding local time. I'll add ToUniversalTime to the two insert parameters so both branches agree. I'll also reword the comment above the update parameters, because it currently says only the update path writes UTC.

GetCtaCte accepts desde and hasta but never uses them. It builds one SELECT over cuentacorrienteclientes, joined to ComprobantesDocumentos, clientes, ventaspedidos and cobros, filtered on borrado and the client id. It hands that SELECT to objBD.GetDTLite. The SALDO column is a correlated subquery that sums debe minus haber, with any comma in haber replaced by a dot, over the client's non-deleted rows whose id is at most the current row's id.

I'll add a condition for each non-empty bound: date(ccc.FechaRegistro) >= @desde and date(ccc.FechaRegistro) <= @hasta. Comparing with date() on both sides makes both days inclusive, so a movement late on the "hasta" day is not cut off by a time component. The bounds arrive as strings from the UI. I'll parse them with Convert.ToDateTime and pass them as yyyy-MM-dd, which matches what SQLite's date() returns, so the string comparison orders correctly. The stored values look like yyyy-MM-dd HH:mm:ssZ, which date() should accept, though I want a test to confirm that.

One option would be to splice the formatted dates into the SQL text and keep calling GetDTLite. GetDTLite probably takes only a SQL string, though, and I'd rather pass the dates as parameters than depend on quoting and formatting inside the text. So the method will open its own connection from D_GeneralBD.CreateConnectionLite, build a SQLiteCommand, and fill a DataTable through a SQLiteDataAdapter. All three sit in using blocks, so the connection is released on return, the same way the data-layer execute helpers now dispose theirs. The adapter opens and closes the connection by itself during Fill.

The range filter belongs only on the outer query. The SALDO subquery keeps its id-based condition with no date condition. That way the first row in a filtered range still shows the balance carried from everything before it, instead of restarting at zero. Each bound is checked independently, so one side can be empty while the other is set, and with both empty the query behaves as it does now. The SQL and the parameters use the same condition, desde != "" or hasta != "", so a placeholder is never left without a value. The doc comment gets a sentence describing the inclusive bounds, the empty-bound case and the carried balance. Callers that pass dates in a form Convert.ToDateTime can't parse under the current culture still need a look.

A test should cover four things. First, seed a client with movements on several days and confirm that a desde/hasta range returns only the rows whose registration day falls inside it, including rows on both boundary days. Second, check that SALDO on the first returned row equals the cumulative balance including the excluded earlier rows. Third, confirm that empty strings for both bounds return every row, and that a single empty bound leaves that side open. Fourth, check that a movement created through the insert path and one created through the update path store FechaRegistro in the same UTC form.